The `#if REPEAT` comments across the search model partials still say the repeated members are "built in X_Search.2.cs". Those generated partials now live in files named `X_Search.Criteria.cs`, so the comments send readers to a file that no longer matches. They should point at the actual location.

In this file, `SysDataSP` and `Search()` sit inside `#if REPEAT` blocks. The comment on each block says where the real definition is built, and it currently names WsWrittenApi_Search.2.cs. Other search partials, such as WsUnityApi_Search, Contract_Search, BillDetails_Search and Todo_Search, carry the same kind of note. They all need to name the `.Criteria.cs` partial instead of the `.2.cs` one. Because the blocks are excluded unless REPEAT is defined, only the comment matters here. I leave the guarded code and the `_SysDataSP` field exactly as they are.

I keep the edit to the comment text so it stays purely cosmetic and easy to review across many files. I won't restructure the blocks or remove the duplicates. I still need to search the project for any remaining `.2.cs` references, including in files beyond the ones already listed. There is no runtime behaviour to test. A build without REPEAT defined should still compile the same way.